Several test classes each define their own private reflection helpers for reaching into MainForm's non-public fields and methods. These copies differ slightly in signature, for example a generic Get<T> in one place and plain object in another. This duplication should be collapsed into one shared set so the test files stay consistent and shorter.

In this logs test class, the private Get and Call helpers use BindingFlags.Instance | BindingFlags.NonPublic to reach MainForm's private field or method by name. The catalogue tests define the same thing a second time, with a Private constant and a Set. The live-form helper has its own Call and a generic Get<T>, and it calls SetValue inline for selectedPid. Each file imports System.Reflection only for this. I am pulling them into one shared static class, FormMembers, and bringing it in with a static using. Call sites like Call(form, "PollLogs") then compile unchanged, with no prefix needed.

The shared Get returns object, so the generic Get<T> callers switch to explicit casts such as (RichTextBox)Get(...). The shared class also has to provide Set for the selectedPid write and the catalogue tests. Call has to return the result, because the poll Task here is cast from it. After this, System.Reflection can go from these files. The existing tests are the check: they should behave exactly as before.